The Amazona jump-attack test fires the generic "Prefabs/Enemies/Projectile" prefab, so it never exercises her actual shot. The test should load her own shot prefab, "Prefabs/Enemies/AmazonaShot". It should then check that the velocity she gives carries the shot toward the player, that the shot is destroyed afterward, and that the player's health drops to 9.

Right now the test assigns the generic Projectile prefab to AmazonaStateJumpAttack.bullet. It runs the loop and asserts that no Projectile exists before the clip allows a shot. Then it asserts that one exists with a negative x velocity. That only shows a projectile is spawned with an initial velocity toward the player. It says nothing about how her real shot behaves in flight, or whether it lands. If the AmazonaShot prefab has its own mover, that mover could steer or overwrite the velocity she sets, and this test would not notice.

I'll point the bullet at "Prefabs/Enemies/AmazonaShot" and record the shot's x position. After 10 more frames I'll assert it has moved left by more than 0.5, so her velocity is what carries it. After another 60 frames I'll assert the shot is gone, using Unity's null check, and that PlayerSpawner.player.baseStats.health equals 9. That probably means one hit from a starting health of 10. I should confirm the prefab path exists and that the player's starting health makes 9 the right figure.